A command line with a note after the command, such as "tap Button # why", currently hands the note's words to the command as extra arguments. The runner should ignore everything from the first note word onward, as it already does for whole-line notes, so scripts can be annotated inline. Names like NAME#N must keep working.

Right now Run splits the trimmed line on spaces and returns an empty string only when there are no words or the first word starts with "#". A note that follows a command is left in place: "#" and whatever comes after it stay in words and reach the command, which probably then fails or picks the wrong target. I want to cut the word list at the first word that starts with "#". This covers whole-line notes too, so the old first-word check can shrink to a plain empty check.

I'm matching on a word's start rather than splitting the raw line on '#', because a word like NAME#N has a '#' in the middle and must stay intact. The rule also means "tap#x" is not a note, while a lone "#" is. A line made only of a note still returns early, before Host.Starts runs. TakeWhile needs System.Linq, which Contains on the array already appears to rely on. Tests should check that "tap Foo # bar" acts like "tap Foo", that a full-line note and a blank line both return "", and that "tap Item#2" keeps its argument unchanged.